The factory that builds the task report wizard view model is named `createtaskReportWizardViewModelFactory`, with a lowercase "t" that breaks camelCase and doesn't match the local `createTaskReportWizardViewModel`. Rename it consistently so the name reads correctly and searches find it. Behaviour must not change.

Right now a private readonly field of type `Constructor<TaskReportWizardDialogViewModel>` is declared as `createtaskReportWizardViewModelFactory`. The same misspelling shows up as the constructor's optional parameter, in its XML doc `<param>` tag, in the `this.x = x` assignment, and at the call site that builds the wizard inside a `using` block. The local variable there is already spelled `createTaskReportWizardViewModel`. The inconsistent casing is only a naming slip, but it makes grepping for the factory unreliable.

Since this is a partial class spread over several files, I rename every occurrence together: field, parameter, doc tag, assignment and usage. Otherwise the build breaks or the XML doc warns about an unmatched param. Renaming the parameter could matter if any caller passes it by name, so I still need to check callers for named arguments and check container registration. The parameter keeps its `= null` default and its position, so positional and DI resolution are unaffected. No test is needed beyond the project compiling.